The IM main window always cancels its closing event, so it cannot really close. Even a shutdown or an application exit just moves it off-screen. Only a user's close click should hide the window. On real teardown, the session-change and team-event callbacks should stop firing into the disposed form.

Right now the FormClosing handler unconditionally sets e.Cancel to true and moves the window to (-32000, -32000). That is meant to let the user "close" the IM window while it keeps running hidden. It also swallows closes that come from the system or from an application exit, so the form never actually closes. I'll gate the cancel on e.CloseReason == CloseReason.UserClosing. User clicks keep the hide behaviour, and every other close reason is allowed through. The window still gets moved off-screen in both cases. That is harmless when it is really closing, so I won't add more branching there.

Once the form can truly close, the cleanup block becomes reachable. It already unsubscribes the name-card, message and sys-message handlers before calling VChatAPI and ClientAPI Cleanup. The RecentSessionChangedHandler and TeamEventNotificationHandler subscriptions are missing from it, so I'll remove OnSessionChanged and OnTeamEventNotify there as well. Otherwise those static SDK events would keep the form alive and call into it after disposal. A test should check two things: a user close leaves the form open but hidden, and an application-exit close really closes it and releases all the handlers.